The pinata spawner class is named with a typo, `PinataGenegator`, and every caller has to repeat the misspelling. It should be called `PinataGenerator` so the name reads correctly and is searchable. Behaviour stays the same, and every reference across the project must still compile.

Right now MelodyGenerator reaches the pinata singleton through `MonoBehaviourSingleton<PinataGenegator>.Get()` in two places. One calls ShowPinata for each of the 6 keys whose `keysMakingSound` flag is set. The other reads `currentConfig` into a `PinataGenegator.PinataBehaviourConfig` to compute the half-show timing from `showDuration` and `activeDurationStart`. The only problem is the misspelled class name. Nothing about the logic is wrong, so I rename the type itself rather than adding an alias or a wrapper that would keep the typo alive.

C# resolves names at compile time, so renaming the class declaration forces every user to change with it. That covers the singleton base type argument, the nested PinataType and PinataBehaviourConfig references in PinataControl, KeyboardControl's KillPinata call, and the setup in Program. I still need a look at whether any Unity scene or prefab ties to the script by file name, because the source file probably needs renaming to match the class. A build is the real test. A quick run should also confirm that pinatas still appear and can be hit.